The desktop UI code uses two names for the same shared services. The subscriptions page, the home page and the subscription fallback helper still call the core and shell singletons by their old Velrelor names. The usage-history service points at a SatraState that does not match the state store everything else reads. Until every caller uses one consistent set of names, the desktop project will not build cleanly. The core and shell should be reached as SatraCore and SatraShell, and persisted state as VelrelorState. Behaviour must not change, including toasts, sheets, PIN prompts, undo-delete and usage accounting.

Right now SubsPage reaches the connection core through VelrelorCore.I for several things. It uses it for subscription updates, for counting profiles per sub through Profiles.ProfileItems, for adding from the clipboard, for publishing RefreshServersRequested after a soft delete, for marking the active server with a dot and for notifications. It reaches the window shell through VelrelorShell.I for toasts, sheets, prompts, clipboard reads and the file picker behind the QR import. The same page reads VelrelorState.I for Subs and Hub. HomePage and SubFallback use the same VelrelorCore / VelrelorShell pattern. UsageHistory, in the same Velrelor.Services namespace, names SatraState.I.Usage instead. The naming is crossed. Core and shell are meant to be SatraCore and SatraShell, and the persisted store stays VelrelorState. The callers have the halves the wrong way round, so the references don't resolve against the types as they are meant to be named.

The fix is a pure rename at the call sites. In SubsPage every VelrelorCore.I becomes SatraCore.I and every VelrelorShell.I becomes SatraShell.I. Every VelrelorState.I reference stays as it is: the Subs lookup after an update, the Hub token match in the PIN retry loop, and the state read in the card signature. HomePage and SubFallback get the same core and shell swap. In UsageHistory it runs the other way: SatraState.I.Usage becomes VelrelorState.I.Usage everywhere. That covers the day-bucket creation, the lock objects, the 92-day prune loop, Span and the manual credit path. The class doc comment there also mentions the state type, and I'll correct it so it doesn't mislead.

I could add aliases or thin forwarding classes so both spellings compile. The singletons are accessed through a static I property everywhere, though, and a second name would keep the confusion alive. A direct rename is mechanical and leaves one name per concept. I'll also leave string literals alone. The "velrelor sub update" log tag and the localisation keys are data, not type references, and changing them would alter log output or lookups for no reason.

I need to watch a few things. The lock in UsageHistory must keep locking the same dictionary instance it reads and writes. Every lock(...) and every access has to move to VelrelorState together, or Span could copy under one lock while the poller writes under another. In SubsPage the undo-delete path depends on ordering: it hides, shows a 6-second toast, then deletes for real at 6.3 seconds and publishes the refresh. Only the receiver names change there, not the timing or the _hidden handling. The PIN flow's HubException and generic catches should still route to Notify on the core. The order of the two prompts in SetPin and the silent abort for PINs shorter than 4 characters stay untouched.

Other files probably still reference the old names: the shell's own pages, the tray and the settings pages. I'll do a project-wide search for VelrelorCore, VelrelorShell and SatraState rather than trust that these four files are the whole set. I also need to confirm that the types themselves are declared under the intended names in the Velrelor namespace, or the callers will break the other way.

For verification, the key check is that the desktop project compiles with no unresolved identifiers. Beyond that, a light test could exercise UsageHistory's prune and Span against VelrelorState.I.Usage. It would seed entries for days both older and newer than the 92-day cutoff and assert that only the older ones are removed, so the store and lock still agree. A manual pass over the subscriptions page should confirm that add, edit, delete with undo, update and the device/PIN sheets still open and toast as before.